The test helper that automatically closes modal dialogs only recognises the dialog types it was given when it was created. Tests that share one long-lived closer cannot add a dialog type later, such as a setup or configuration form. The helper should let tests extend the set of dialogs it watches for while it is running.

DialogCloser takes its dialog type names once, as a params string array. It keeps them in a private readonly field that its timer callback checks every 100 ms. Any open form whose type name contains "MessageBox", or is in that array, gets closed with Answer. Answer is already a public field that tests change between steps, but the list of types is fixed. The shared closer behind Ui.Closer therefore cannot learn about frmSetup, frmMeterConfig and the like when a particular test needs it.

I'll expose the names as a public readonly List<string> Dialogs, built from the constructor's array. Tests can then add or remove names on the same instance, so I don't need to make a new closer and dispose the old one. The CloseModal check uses the list instead of the array. The timer runs on another thread, so a test that changes the list while the callback reads it could race. Tests should probably make their changes between steps. Seen is already locked by callers, and I may want the same for Dialogs. A test should show that a type added after construction gets closed with the current Answer.